The headless player cannot reproduce a console whose NAND has no free room. Without that, nobody can check what happens when a boot meets a full memory: the "not enough blocks" message, and the path back to the Wii's data management. The player needs a command-line option to start a session as though the NAND is full.

The screen dump also needs to show when game time is frozen. Pauses, disconnected-remote messages and the HOME menu all stop time, and scripts and reviewers have to be able to see that state in the printed screen.

Right now the Player options cover a script, a save dir, a seed, a language and `--wide`. `--wide` is the only switch that takes no value; every other argument reads the next token or falls through to Usage(). The Session constructor turns the options into console state such as `WiiConsoleSettings.language` and `aspectRatio`. Nothing sets the NAND space check, so it always reports room. I'll add a `--nand-full` switch parsed the same way as `--wide`, before the value-taking branch, so it does not swallow the next argument. I'll also add it to the usage text.

In Session I'll set `NVSystem.lack` to `CheckResult.NO_SPACE` when the switch is on, and to 0 otherwise. Assigning it every time, instead of only when the switch is set, matters because static state carries over between sessions in one test process; a previous full-NAND run must not leak into the next. Whether 0 really means "enough room" for the game's checks is worth confirming.

PrintScreen's header line currently writes only the level name. I'll append " (time stopped)" when `Time.timeScale` is 0, so script output shows pauses and system messages without extra commands.

Tests should pin down these behaviours:
- A full-NAND boot reaches MessageScene with NotEnoughBlocks and the expected Spanish text.
- No options.bin gets written under the save dir.
- Pressing A ends the session and returns to data management.